The connector's date filters break when the client runs under a non-English culture. The query strings for created-on and updated-on ranges are built with the current thread culture. Some cultures use a different calendar or different separators, so the server gets a value it cannot parse, and the filter is ignored or rejected. The connector should send these from/to date parameters in the same fixed yyyy-MM-ddTHH:mm:ss form whatever the machine's regional settings are. This should hold for all entities, product extra services included.

The method that builds the product extra service filter string appends four optional parameters: from and to CreatedOn, and from and to UpdatedOn. Each one calls ToString("yyyy-MM-ddTHH:mm:ss") on the DateTime value with no format provider. That means the current culture is used. A custom format pattern looks fixed, but it is not. The ":" is replaced by the culture's time separator. The year, month and day are taken from the culture's default calendar, so a Thai Buddhist or Hijri calendar gives very different numbers. The same pattern appears in the image file, tax rate, extra service price, chat message, floor plan layout and course section filter builders, so this is a connector-wide problem.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and keep the pattern as it is. That way the server receives exactly the text it got before on en-US machines. I could instead switch to the "s" or "o" standard formats. "o" would add fractional seconds and an offset, which may change how the server parses them, so I won't risk it. Setting the thread culture globally would also work, but it would affect the caller's application, which a library should not do. The null/HasValue/default checks stay as they are. I am only making the formatting culture-independent.

Other files with the same pattern need the same edit, so I'll search for every "yyyy-MM-ddTHH:mm:ss" call that has no provider. A test should set CurrentCulture to something like th-TH or fa-IR. It should then build a filter with a known DateTime and assert that the query contains from_ProductExtraService_CreatedOn=2024-03-05T14:07:09&.